The shadow copy service library still refers to the shared logging interfaces and log types under the bare `Common` namespace. The shared library now lives under `SoltaNor.Common`, so this project no longer builds against it. It should compile and log errors as before, using the new namespace.

The shadow copy provider imports `Common.Interfaces` for its `ILogger`. When the copy work throws, its catch block logs the exception with `Common.Data.LogErrorTypes.Error`. It then stores the exception on the `resultDictionary` entry for the ID and marks that entry complete. The shared library has moved under `SoltaNor.Common`, so both references fail to resolve. The fix is purely a rename: I point the using directive at `SoltaNor.Common.Interfaces` and qualify the enum as `SoltaNor.Common.Data.LogErrorTypes`. Nothing else in the error handling changes.

A `using SoltaNor.Common.Data` would also work. Keeping the explicit qualification keeps the edit minimal. Other files in this library that reference `Common.*` probably need the same treatment, so a project-wide search is worth doing. A service-level test should host the provider, request a copy of a missing file, and assert two things. The result should come back complete with an error that names the path. A recording logger should also receive an Error entry for it.